The party tests break whenever the start map's layout changes. They hard-code cell coordinates, step counts, the map's size line and a straight eight-step march to the north gate. A random fight on the way also derails a walk.

Loading the saved party from the title also no longer settles, because the first-run choice now comes up over a loaded game too.

The auto-assign check only confirms that an Undo button appears, not what was equipped.

I want these tests to follow the start map's routes and positions from one place, survive fights on the way, load the party reliably, and check what auto-assign actually does.

Today the class has a private Loaded helper. It builds a Play with a saved party at slot 1, presses L, clicks Slot 1 and settles until "Game loaded." appears. The quick-save test compares Play.Where against literal strings such as "Facing N   cell 8,6   steps 2". It reaches the north gate by repeating "key W" eight times and then pressing Return, and it expects the map header "Map 70   (16 x 16)". Each of these bakes in the shape of the start map, and the movement and fight tests in other classes carry their own copies of the same numbers. When the slums change, every copy has to be found and fixed, and a random encounter during a blind run of W presses leaves the party stuck in a fight.

The other test helpers now give me what I need. There are named Slums positions and routes. Walk presses one movement key at a time and wins any fight with the quick fight. Play.WithParty loads the shared save and also answers the first-run choice with Alpha2 before settling.

I could keep Loaded here and just add that extra key. But the same loaded party is probably wanted by other classes, and its description belongs with the data file it loads. So I drop Loaded and the long class comment, and call Play.WithParty.

In the save test the party has already taken one step north when it walks to the gate, and the loaded slot puts it at OneStepNorth. So the walk is the gate route minus its first key. The final W that raises the gate prompt stays a plain Do, followed by Return, because Walk only knows movement and would not confirm the question. The 70-map checks become just "Map 70" plus Slums.OnTheRoad, so the grid size is no longer pinned. The autosave listing check "Autosave\nMap 70" already did without the size. Settle now waits up front for the name banner, so the extra waits after load should still be enough, though I want to confirm the autosave load still lands on the HUD.

For auto-assign I want the test to say what happened, not only that Undo exists. With the saved party, the Short Sword does more good in Mira's hands, and Bram, standing in front, puts on the Leather Helm. So the sheet should show "Gear sorted: 1 weapon and 1 armour piece put on", Bram with "Weapon: Fists" and "Worn: Leather Helm". After Undo it should read "Gear put back the way it was.", "Items (2/12)" again, the sword back in his hand and "Worn: nothing". That pins both the choice the sorter makes and that Undo returns the items to the pack.